Scripted input can only drag a single finger across the screen, and that finger never reaches UI scroll views. Tests of the promo list's scroll-and-snap behaviour therefore have to shove the content's position by hand and call its drag handlers directly, which tests the handler rather than the gesture. Scripts should be able to drag a named UI object the way a vertical scroll view does, with its triggers hearing the drag and its end. They should also be able to drag two fingers at once, for pinch-style gestures. Existing plain drags keep working as before.

Today `Command` parses "drag X1 Y1 X2 Y2 [SECONDS]" into one call to `Drag(from, to, seconds)`. That method splits the time into frames of `Engine.FrameTime` and presses the finger along the lerped path with `Engine.Touch`, one step per frame. Then it calls `Engine.Release` and steps once more. Only one finger moves per drag, and nothing ties the motion to a UI object. A scroll view therefore never moves, and its `EventTrigger`s never hear `OnDrag` or `OnEndDrag`. The promo scroll test works around this. It sets `content.localPosition` to 300 on y itself and calls `OnDrag`/`OnEndDrag` on `ResetTimerAmination` with empty `PointerEventData`.

I want the command itself to carry the gesture. For a UI drag I take an optional path as the first word, "drag PATH X1 Y1 X2 Y2 [SECONDS]". I tell it apart from the coordinate form by whether `w[1]` begins with a letter. Coordinates start with a digit or a minus sign, so they never match. A path whose first name starts with a digit would be misread, and I accept that limit. The path goes through `Find`. For two fingers I add "drag2" with eight numbers, where finger 0 goes from the first point to the second and finger 1 from the third to the fourth. A small helper reads a coordinate pair from the word array, so the index arithmetic stays readable.

The core becomes `Drag(Vector2[] from, Vector2[] to, float seconds, GameObject ui)`. Every finger is touched at its lerped point each frame and every finger is released at the end. The old single-point signature stays as a thin overload. It loses the `finger` parameter, so any caller that passed a finger index needs a look. I could route real pointer events through the `EventSystem` with raycasts, but the engine here is a stepped simulation. Copying what a vertical `ScrollRect` visibly does is simpler and predictable. On frames after the first, the object's `localPosition.y` grows by the total y delta divided by `frames`, so across the drag it moves exactly `to[0].y - from[0].y`. It moves only vertically, as the summary says.

On the same frames, every `EventTrigger` on the object gets `OnDrag` with the finger's current position. After the fingers lift it gets `OnEndDrag` at `to[0]`, and only then comes the final step, so snap logic can start in that step. Screen delta is applied straight to local position with no canvas scaling, which probably suits the promo canvas. It is worth keeping in mind for other UIs. With no object the trigger array is empty, so plain drags behave as before.

`UnityEngine.EventSystems` has to be imported here for `EventTrigger` and `PointerEventData`. The test file can drop that import. The promo test becomes a single command, "drag Canvas/Promo/Content 640 200 640 500". The companion change also names promo icons by package. That lets the click test target a specific game instead of "Icon(Clone)", which it no longer needs.

The test should pin that the command alone leaves the content at 380 on y after the snap, with `contentController.Instance.down` false. That proves the handlers ran through the gesture and not through direct calls. A drag2 test, wherever pinching matters, should check that both fingers are down together and released together.